When a saved chart cluster is loaded into the AnyChart manager, the legend is shown or hidden and its category texts are written directly. This skips whatever the manager normally does when the legend is toggled or its text is refreshed. Loading should go through the same legend handling as the rest of the manager, so a loaded chart looks and behaves the same as one configured interactively.

Right now the cluster-loading path sets ShowLegend from cl.Show and then calls ChartLegend.gameObject.SetActive on it directly. For each legend category it also calls ChartLegend.CategoryText itself, passing the header and a string built by GetLegendCategoryText from the column, the last abscissa index, and the legend's ShowValue and ShowPercentage flags. The manager already has its own EnableLegend and LegendCategoryText helpers, and they probably carry extra bookkeeping beyond these raw calls. That means this path can drift from what the helpers do. I still need to read both helpers to confirm exactly what they add.

The fix is to call EnableLegend(ShowLegend) and LegendCategoryText(v.Column, index) here instead. I keep the index taken from the last abscissa row, and the label assignment stays where it is. The alternative would be to copy the helpers' extra steps into this spot, but that just duplicates logic that can go out of sync again. I should check that LegendCategoryText resolves the same header that lc.Header supplied, since the header is no longer passed in. A test should load a cluster with the legend hidden and one with it shown. It should then check that the legend visibility and category texts match what the interactive toggle produces.